Reading the count of a new area of an open bill fails once two top-level cabinets have been added to it. Top-level groups have no part path yet, so the count should come back as 2 instead of breaking the bill while someone is editing it.

When the client puts an area's rows in order, it reads each top-level m_part_path as a whole number with Convert.ToInt32 and compares it with the path of the row before. Top-level groups added to a new area have no path yet. Convert.ToInt32 probably cannot turn that empty or missing value into a number, so the order check throws. The comparison only runs when i > 0, which is why one cabinet works and a second one breaks it. I could skip rows that have no path, or give parts a path as soon as they are added, but both reach further than this one conversion.

The smaller fix is to read the path through ExConvert.ToInt32. It probably gives a default for empty values instead of throwing, though I still need to check what it returns. If two pathless rows convert to the same default, neither counts as smaller than the other. The rows then stay in table order, and nothing is rewritten.

The test should follow the real case. It opens a bill, adds and loads one area, then adds a second area to the open bill. It puts two top-level cabinets in that second area and checks that Count equals 2.